When the host record lookup settings dialog is accepted, the caller's HostLookupSettings does not get the edits if the dialog hands back a new settings object. Whatever the user changed on the host lookup set-up is lost. The caller's reference should end up holding the accepted settings.

Today ShowHostRecordLookupSettingsForm copies the ref HostLookupSettings into a local RecordLookupSettings variable. It then passes that local by ref to ShowRecordLookupSettingsForm with UsageOptions.HostLookup and returns that call's result directly. If the inner method assigns a new object to its ref parameter, only the local changes. The caller's hostLookupSettings still points at the old object, so the accepted edits are lost. The existing comment even says as much. C# won't let me pass a ref HostLookupSettings where a ref RecordLookupSettings is expected, so the local is needed. The fix is to keep the result, cast the local back to HostLookupSettings, assign it to the ref parameter, and then return the result.

The cast assumes the dialog hands back a HostLookupSettings for host usage. That probably holds, but I still need to check what ShowRecordLookupSettingsForm creates. It also needs checking whether recordLookupSettings can be null, which the cast would let through as null. I write the value back on every result, not only on OK. I need to confirm that cancelling leaves the reference untouched, or at least equal to the original. I'll rewrite the comment to match the new behaviour. A test should open the settings window with a user double, accept changed settings, and assert that the caller's HostLookupSettings reflects the change, for example that a search on a picked host table finds rows.